The fingerprint module driver class compiles with a pile of warnings and is harder to read than it should be. Several methods declare locals that are never read, assign values that are overwritten straight away, copy parameters into pointless temporaries, or build buffers they then discard. One log line also puts a verbatim prefix on plain identifiers. I want this dead weight gone so warnings mean something and the serial command flow is easier to follow. Nothing observable may change: the same frames go out over the port, the same replies are accepted, and the same console output appears.

The class drives the sensor over a serial port. A caller posts a command through TxRxCmd and TxRxData, and a worker thread frames it and writes it with ComPort.Write. Most of the noise sits on that path. The TxRxCmd overload that takes a data packet copies dataPacket into a local DataPacket and forwards the copy. TxRxData reads timer.GetTimer() into n0 and never uses it, then stores getRxOK() in rStatus only to return it. In the worker, sData is set to an empty string and then set again on the next statement before ClearRxBuffer. txData is allocated as a 2000-char array and replaced at once by sData.ToCharArray().

Elsewhere, Init declares strbuff only to hold getRxBuffer().ToCharArray() so it can read index 3. GetAllUsersID builds a char array and an ASCII byte array from rxdata, but the user count is read straight from rxdata[9] and rxdata[10]. BackupAllUsers declares a local with the same name as the method just to return 0. The startup log line writes @portName and @portSpeed. The @ there is only a verbatim identifier prefix and means nothing on those names.

I am not changing behaviour, so every edit has to be a pure rewrite. The Init log line is the subtle one. Indexing the string returned by getRxBuffer() gives the same char as indexing its char array, so 48 plus that char still goes through Convert.ToChar as before. getRxBuffer is still called exactly once. If the buffer has fewer than four chars, the old array index and the new string index both throw. So even that edge case does not move. Dropping the GetBytes call in GetAllUsersID is fine because its result is discarded and the call has no effect anyone observes.

The one line I want to check before deleting is the unused n0 = timer.GetTimer() in TxRxData. The wait loop below it uses timer to measure the timeout. I need to look at ND_PerfCounter and make sure GetTimer only reads a counter and does not also set a start mark that the loop depends on. If it does set one, the call has to stay even though n0 is unused. I expect it is a plain read, and in that case it can go. I will keep iTO and the timeout computation as they are, since the loop still uses them.

I am not folding the two TxRxCmd overloads together or reworking the mutex handoff to the worker, even though that code invites it. That would change control flow and timing, and this task is only about removing dead code. Comments stay where they are, and the framing logic (0xF5 markers and the XOR checksum) is untouched. No other file needs changes, because no signatures change.

For verification, the frames written for a known command, such as the five-byte 09 00 00 00 00 example, should be identical byte for byte before and after. TxRxData should still return getRxOK() even when the wait ends by timeout. Init should print the same digit for a given header byte 3. GetAllUsersID should report the same count from bytes 9 and 10. BackupAllUsers should still return 0. A clean build should also show that the unused-variable warnings for these methods are gone.